Unlocking a node has no rights check. Locking is limited to administrators and the system user, but any user can remove a lock, including locks on subnodes. That defeats the point of restricting locks. Unlocking should have the same restriction as locking. An ordinary user who tries it should get an access-denied error, and the lock should stay in place.

Today LockNode receives an EsdhUserInfo and throws AccessDeniedException unless the user IsAdministrator or IsSystemUser. UnlockNode takes only the node id and the subnode flag and goes straight to "exec dbo.UnlockNode". A comment above the lock check even notes that unlocking checks nothing. The cause is that the unlock arguments carry no user, so this method has no one to check against.

One option is to add an EsdhUserInfo parameter, mirroring LockNode. That would push a signature change onto every caller and onto UnlockNodeArgs. Instead I will read the caller from the current user context: I resolve ICurrentUserService through ObjectContainer.PrivaViaInstance and use Context.CurrentUserInfo. Then I apply the same administrator-or-system-user test, with the message "Only administrators and SystemUser can unlock nodes." The check must come before the DBHandler command runs, so a refused call never touches the lock. The comment about UnlockNode checking nothing then becomes wrong, so I will drop it. This needs usings for PrivaVia.Castle and the CurrentUser namespace. It is probably worth confirming that every code path reaching UnlockNode has a current user set, since a missing user would fail here rather than unlock. A test should impersonate an ordinary user, for example with StaffId 7, call UnlockNode through the node-lock service, and expect AccessDeniedException.